The animation constraint code has redundant float casts on values that are already float. In the tip-tilt angle code these wrap `Mathf.Rescalef` results, and a lower-leg vector elsewhere does the same. They add noise and hide the real types. The casts should go, with behaviour unchanged, so the code reads cleanly.

The tilt angle is computed from how far `tipPos.X` sits to the right or left of `basePos.X`. The offset is mapped from 0 to 0.2 onto 0 to 70 degrees through `Mathf.Rescalef`, and the sign depends on which side the tip is on. Both branches cast the result to float. That cast is redundant if `Rescalef` already returns float, which its `f` suffix and the `float angle` it assigns to probably mean. I still need to check its signature: if it returned double, removing the cast would stop the build, not change the result. The equal-X case still leaves `angle` at 0.

In the other file, `lowerLeg` casts `-Math.Abs(rotY2)` to float. That is only redundant if `rotY2` is a float, which I'll confirm. I'll leave `(float) Math.PI` alone, since `Math.PI` is a double. No logic changes here, so the existing tests only need to keep passing with the same angles and leg vectors.